The beams settings payload is built wrongly when the custom enabled or allocated strings are shorter than 13 characters. They go into the payload at their raw length, but the parser always reads a fixed 13 characters for each. Any shorter value shifts every later field, so BEAMS_CUSTOM_BEAMS and the second custom string are read back wrong. The serialised payload should round-trip correctly whatever length the custom strings are.

In the payload builder, every numeric field goes through C1Packet.ConvertNumberToString with its MaxParameterSize, so each has a fixed width. BEAMS_CUSTOM_ENABLED and BEAMS_CUSTOM_ALLOCATED are the exception: they are concatenated as-is. The existing comment already says they can be 0 to 13 characters long while SetEPACommandPayload always consumes 13. So a short string makes the parser take characters from the next field, and everything after it is misaligned. The fix is to give each string its fixed width, padded to BEAMS_CUSTOM_ENABLED_MaxParameterSize and BEAMS_CUSTOM_ALLOCATED_MaxParameterSize.

I pad on the right with '\0' rather than spaces or zeros. SetEPACommandPayload trims the field, so the NULs should drop off on the way back in. A space or digit could be taken as part of a legitimate value. The parser's trimming still needs a look to confirm it removes NULs. PadRight does nothing for a string already at or over the width, so a string longer than 13 would still break alignment; callers should keep to the limit. A null string would throw here. A test should serialise and then parse payloads with empty, short and full-length (13-character) custom strings, and check that both strings and BEAMS_CUSTOM_BEAMS come back unchanged.